When the test-complete step returns a non-Ok state, the files in the working and template folders are only closed for a Ko result. The cleanup should happen for a None result instead, and the same rule should apply to every assigned unit that follows this pattern.

Right now, when `or_State.ReadyState` is not `Ok`, the code checks for `EnuReadyState.Ko`. Only in that case does it call `My.Component.TestComplete.CloseAllFilesInJalralorFolders` with the working path and `Paths.TemplateFolder`. If that close does not come back `Ok`, it traces with `TraceHelp.FinTrace` and goes down the failed-close path. Any other non-Ok state returns with nothing closed. The cleanup is tied to the wrong state: None is the result that should trigger it. So the fix is to compare against `EnuReadyState.None` and keep the rest of the branch as it is.

I could drop the inner check and close on every non-Ok state, but that would change behaviour for states that today deliberately skip the cleanup. Swapping the single enum value is the narrower fix. After it, a Ko result returns without closing anything. The comment above still says "Only a Ko state", so it probably needs rewording. The other AU classes (AU4x8606, AU4x8402, AU4x6204 and more) use the same check and need the identical change to stay consistent. A test should pin down three things: None calls the close, Ko does not, and a failed close still replaces the original state.